When a food is loaded by language and the sphere collider option is chosen, the sphere comes out twice as big as the food's original collider. A food one unit wide gets a sphere that reaches well past its edges, so taps and collisions register outside the item. The sphere should match the food's existing collider, with a radius of half its width.

In DK_LoadFoodByLang, choosing the sphere option destroys the food's existing collider, adds a SphereCollider, and sets its radius straight to x. Judging by the use, x is probably the full width of the collider being replaced, not half of it. Using a width as a radius doubles the sphere's size. The fix is to set the radius to x/2 and leave the center, with its offset and z of -30, as it is. I don't want to change how x is computed, because it probably feeds other collider branches that expect a full width. The halving belongs only where a radius is required.

To pin this down, I'll extend the existing test for loading the language food under its parent. It should request the sphere collider option, find WATERMELON, and assert that the SphereCollider radius is 0.5, since the test food's collider is one unit wide. The letter checks stay as they are. The test name should mention the collider so that a failure points at the right thing.